Some cmdlet classes still write their Cmdlet attribute in the short form that only resolves through using directives and imported names. The attribute on InvokeGlobalInfraForceDeleteSegment should be written in full, as it is on other cmdlets, so the declaration does not depend on imports and reads the same across the codebase.

Today InvokeGlobalInfraForceDeleteSegment is declared with the short Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraForceDeleteSegment") form. The lines right next to it already use full names: OutputType is written as System.Management.Automation.OutputType, and the base class is System.Management.Automation.PSCmdlet. So the short attribute is the one part that still relies on a using directive. That is probably the reason for the mix, since the file was half converted to full names. I will write it as System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke and keep the noun string exactly as it is. That way the cmdlet name PowerShell sees stays Invoke-GlobalInfraForceDeleteSegment.

The same change is being made to many sibling cmdlets, so this file should match them rather than take a different style. Behaviour does not change; only name resolution does. The using directives may become unused afterwards, and that still needs a look. A test should confirm the cmdlet is still exported under the same verb and noun and declares void as its output type.